The shop price browsing settings spell out their radius and height defaults and upper limits as bare numbers, and the nearby scan repeats its per-scan visit budget the same way. The policy code that clamps these values keeps its own copy, and so does a sibling browsing module. If anyone retunes a limit in one place, the config slider, the clamp and the scan can quietly disagree. The wanted outcome is that the default radius and height, their maximums, and the scan budget each have one authoritative value. Behaviour and config files must stay the same.

Right now this module binds RadiusMeters with a default of 2 and a range of 0.5 to 4, and HeightAboveBelowMeters with a default of 1.5 and a range of 0.25 to 2. Scan visits at most Math.Min(256, Items.Count) registry entries per pass. ShopPricePolicy clamps the same quantities on its own. Radius clamps to 0.5–4 and falls back to 2. Height already uses HeightDefault but hard-codes its 2 upper bound. The other browsing module binds identical entries, and it also hard-codes 24 as its label cap. Nothing ties these copies together, so a change to one would quietly leave the slider range and the clamp out of step.

I want ShopPricePolicy to own the numbers. That means RadiusDefault, RadiusMax, HeightMax (next to the existing HeightDefault), and ScanBudget for the per-scan visit limit. The policy clamps then read these values, and both modules' Bind calls and scan loops use them instead of literals. I could make each module define its own private constants. That would only move the duplication into two places, and the policy is already where clamping lives, so it is the natural owner. The other module's 24-label cap follows the same pattern as MaxLabels, even though this module has its own user-facing MaximumLabels setting.

Some pieces stay literal, and I need to watch them. The lower bounds, 0.5 and 0.25, are left as numbers in the Bind ranges and in the clamp calls. The description strings still say "(0.5-4)" and "(0.25-2)". The comment before the scan loop still explains its timing in terms of 256 entries and 16 scans for 4096 items. None of these follow the constants automatically, so if a maximum or the budget changes later, the text and comment need editing by hand. Because the values themselves do not change, existing config files keep their defaults and ranges, and no saved setting gets clamped differently.

A test should pin RadiusDefault to 2, RadiusMax to 4, HeightDefault to 1.5, HeightMax to 2 and ScanBudget to 256. It should also check that Radius and Height still clamp out-of-range values to those bounds and map NaN or infinity to the defaults. For example, 9 gives 4, −1 gives 0.5, and 3 gives 2. If it is practical, it should also assert that the AcceptableValueRange maximums on the bound entries equal the policy maximums, so the slider and the clamp cannot drift apart again.